In UiManager, each member added for a feature carries its own "// Added for X" comment, even when several neighbouring members serve related features. These notes are scattered and repetitive. They should be gathered into one comment at the head of each group, naming every feature the group serves, so the provenance reads at a glance.

Right now UiManager has three neighbouring members, each with its own marker. ShowInfoItemPopup says "Added for ItemKyGuiBuy", bagInventoryPopup says "Added for TabCuongHoaBST", and the secret-skill page flag below them says "Added for PopupGanBiThuat". Each member already has a /// summary that explains what it is for. The per-member markers only add noise between the docs. The same cleanup is happening in GameManager, where the group's lead comment now lists every feature and the per-member markers go away, and in ItemSlotUI, where the per-member markers go away.

I will turn the first marker into one comment that names ItemKyGuiBuy, TabCuongHoaBST and PopupGanBiThuat, then delete the other two markers. I could instead move every note into the XML summaries. That would mix provenance into documentation that callers read, so one lead comment per group is cleaner. Nothing about behaviour changes, because only comments are touched. The only thing to check is that the project still builds and that the doc comments still sit directly on their members.